The tap helper in the play tests takes a condition that should mean "the tap took effect", but its parameter name says the tapped thing disappears. That is wrong for the Hex Info bar, where the condition becomes true when the bar unfolds. The layout planner's flags for whether the dogs and the map are shown also read awkwardly next to the other arguments. I want these parameters renamed so each call reads as what it checks, with the tests behaving exactly as they do now.

Right now `TapInterface` takes a named `disappears` condition. For the Close tab of the pouch list that fits, because the check is `!hud.PouchListShown`. For the Hex Info bar it does not fit. The check there is `!hud.Frame5HexFoldedForTest`, and the comment beside it says it turns true once the bar has unfolded, which is the sign the tap worked. So the condition really means "the tap took effect", and naming it after one kind of effect misleads anyone reading the unfold case. I'll rename the parameter to match that general meaning. Keeping the old name and adding a second, differently named condition would mean two parameters doing the same job.

`Frame5Layout.Rest` is called twice in this file with `dogsShown:` and `mapShown:` named arguments. Both calls pass `hud.Frame5DogsShownForTest` and `hud.Frame5MapShownForTest`. I'll shorten those parameter names too. The calls already pass width, height, safe, corner and tablet positionally, so the shorter flag names sit more evenly with them, and the values are unchanged. I haven't checked whether the rename needs to line up with other names inside `Frame5Layout`, so I should look before settling on it.

Because these are named arguments, renaming the parameters in the definitions breaks every caller that still uses the old names. I need to search the whole project for other uses of `disappears:`, `dogsShown:` and `mapShown:` and update them all, including any production callers of `Rest`. Nothing changes at runtime; each call still passes the same lambdas and flags. The test for this work is that the project compiles and the play tests behave as before, with the hex bar unfold check and the pouch close check still waiting on the same conditions.